The buff attribute mask check treats any two non-ice attributes as a match, so a mask for one attribute also accepts every other non-ice attribute. Non-ice attributes should match only when they are equal. None should still match anything, and all ice attributes should still count as one group.

In CheckBuffAttributeMask, after the early return for None, the ice test compares IsIceAttribute(mask) == IsIceAttribute(attribute). That is true when both sides are ice, but also when neither is. So any two non-ice attributes return true. The final equality check is only reached when exactly one side is ice, and then it is always false. The doc comment describes this, but it contradicts the Korean note, which only says ice attributes are treated as the same. Requiring both sides to be ice, and otherwise falling through to buffAttributeMask == buffAttribute, gives the intended rule. It is a one-operator fix, and I update the summary to match.

The outcomes a test should pin down: None with anything passes, two different ice attributes pass, equal non-ice attributes pass, different non-ice attributes fail, and an ice/non-ice pair fails. Callers of CheckBuffAttributeMask may have come to rely on the loose matching, so I still need to look at them.